The client cannot fetch one user's settings or group memberships from the server by user key. Screens that need the current server-side configuration or groups for a given user have no call for it, so they have to work from whatever was loaded earlier, and that may be stale. The client should be able to ask the study service for a user's configuration and for that user's group memberships, each by user key.

The study service proxy exposes many per-key reads, such as GetUMTooltipData by order key, each as an operation contract on the IStudyService interface with a matching pass-through in StudyServiceClient that calls base.Channel. There is nothing for user configuration or user groups, so the service has to offer GetUserConfigByUserKey and GetUserGroupsByUserKey, and the client proxy has to mirror them. Otherwise WCF cannot dispatch the call.

I'm following the existing pattern rather than sending these through a generic DataSet call, because the typed results, UserConfig and UserXUserGroup, are what callers want to merge into their own DataSets. Each contract gets Action and ReplyAction strings built the same way as its neighbours, the tempuri IStudyService namespace plus the method name with "Response" for the reply. The parameter name aUserKey has to match the server's. The new entries go right after GetUMTooltipData in both the interface and the client class, in keeping with the alphabetical order there.

There are other changes to make. DataStore needs static wrappers that go through Execute with the method name as a string, so that name has to match the proxy method exactly. A small helper can then return the config and merge groups into an existing UserXUserGroup under a lock. The server contract and its implementation need checking too. A test should at least confirm that Execute resolves both names on StudyServiceClient and that the casts to UserConfig and UserXUserGroup hold.